When every reader is unplugged, the readers dropdown switches to the "No readers connected" placeholder, but the connected/status fields keep showing details of the reader that just disappeared. They should clear, with the status reading "No reader selected", so the window never describes a reader that is no longer there.

In RefreshReaders, when the reader list comes back empty or cannot be read, the code adds the "NoReadersConnected" placeholder and selects index 0. A comment notes that this selection happens while _refreshingReaders is still true, so the placeholder never reaches SelectReader as a reader name. That guard is needed, but it also means nothing else runs on that path. _smartCardHandler keeps its previous _selectedReader, and the status fields are never redrawn. That is why valueReaderConnected and valueReaderStatus go stale.

I won't let the placeholder flow through SelectReader, since that would treat a localized string as a reader name. Instead I'll give the handler a ClearSelectedReader method that sets _selectedReader to null. In both placeholder branches I'll call it and then RefreshSelectedReader, which should then show the empty state. I still need to check that RefreshSelectedReader handles a null reader without throwing and actually shows NoReaderSelected. The test for the no-reader case should assert that valueReaderConnected is empty and that valueReaderStatus equals the NoReaderSelected string.